The load request manager gets stuck. Once a queued package download (.apk or .ipa) has an error or stalls, the queue check stops for that frame, so later requests in the same pass are never checked. A package download that actually fails is never reported. Failed package downloads should be handled like any other failed request. A package download that is only slow should keep running instead of hitting the stall timeout. The queue check should also not be registered more than once.

Right now CheckQueue loops over the pending requests. When it hits one with an error or IsTimeOut whose URL contains ".apk" or ".ipa", it returns from the method. That ends the whole pass, so every request after it is skipped. Because the check runs again each frame, a stuck package entry can block the ones behind it indefinitely, and a real download error on a package is swallowed instead of reaching the error path. I'll switch the early exit to skip only that entry, and only when wwwObject.error is null. A timed-out package then keeps downloading, and an errored one falls through to the normal "网络中断或访问出错！" handling.

Separately, three places test !isLoading and then add CheckQueue to AppManager.Instance.InvokeFunc, but none of them sets the flag. Repeated calls probably register the listener several times, so CheckQueue runs more than once per frame. Each of those places needs to set isLoading = true when it registers. Whatever removes the listener should still be checked to confirm it resets the flag. Tests should pin down that a stalled package doesn't block later requests, that an erroring package reaches the error path, and that the listener is registered once.